SCDeviceManager currently sits inside the StarChef namespace, so code that names it as a top-level type probably can't resolve it. I want it reachable from the global namespace. Its singleton access and its iPad and Retina answers from SCUtilities should stay exactly as they are.

Right now SCDeviceManager is declared inside namespace StarChef. It holds a lazily created singleton behind Instance. IsIpad and IsRetina just forward to SCUtilities.IsDeviceIPad and SCUtilities.IsRetina, which resolve unqualified because they share the namespace. My plan is to lift the class to global scope. Once it leaves StarChef, those bare SCUtilities calls no longer bind, so I'll write them as StarChef.SCUtilities. I could add a using directive for StarChef at the top of the file instead. Qualifying just the two calls is narrower, though, and doesn't pull the whole namespace into global-scope code. The other route would be to leave the class in place and fix every caller, which touches more files.

Code inside StarChef that refers to SCDeviceManager without qualification should still find the global type. That stops being true if some other SCDeviceManager exists in a namespace that takes precedence, which I still need to check. Any reference written as StarChef.SCDeviceManager will break and needs a project-wide search. The singleton logic itself stays the same. A test should check that Instance returns the same object on repeated access, and that IsIpad and IsRetina match what SCUtilities reports.